The schema field enumerations have been renamed to match the actual database column names. The SwitchSync query builders still refer to the old member names, such as SettingName, PortName, DirectoryNumber, ButtonNumber, SwitchType, SetCategory, ManufacturerFeatureName and NumberPlanListingGUID, so this part of the class no longer builds against the current schema. Every lookup should keep selecting, filtering and sorting on the same columns with the same parameter types, using the current schema names. Until then, switch synchronisation, which depends on these commands, cannot be built or shipped.

Each command in this file follows the same pattern. It starts a DAOCommandBuilder, adds the SELECT and WHERE text, then adds conditions through AddSQLExpression, or raw text for IS NULL and ORDER BY. The column name comes from the table or view object's Fn, called with an enum member from the Schema or Schema.View classes. The filter values are typed parameters: DbType.String for names and numbers, DbType.Guid for GUIDs, DbType.Byte for category and button numbers, DbType.Int16 for the switch type and DbType.Int32 for the card type. Those member names are the only thing that no longer matches.

The schema enumerations now use names that track the real columns. Examples are Setting_Name, Set_Category, Switch_Type, Manufacturer_Feature_Name, Port_Name, Directory_Number and Button_Number. The listing key on NumberPlanListing is now GUID rather than NumberPlanListingGUID. Fn probably derives the column text from the enum member, so the old names either fail to compile or would point at columns that do not exist. The fix is a rename at each call site: the same view or table, the same operator and the same parameter type, with only the enum member swapped. Members that were not renamed stay as they are, namely SwitchGUID, SetGUID, CardType and DeviceCategory.

I rejected two other routes. One is keeping the old names as aliases in the schema. The other is writing the column names as string literals here, the way one sibling method builds a name from Fields.GUID.ToString. Both would let this file drift from the schema again. Going through Fn with the enum keeps the column names in one place, so a later rename shows up as a build error instead of a runtime SQL failure.

Some places need care while renaming. The ORDER BY in the device list command must keep its key order exactly: port name first, then directory number, card type and button number, with DeviceCategory last. The keys after the first are joined with a leading ", ". The port-name branches have to stay intact. When portName = "" the code adds "IS NULL" on the raw column text, and in Visual Basic that test also holds when portName is Nothing. Otherwise the code uses a parameterised equality. There are several copies of that branch, and I need to update every one, including the raw IS NULL text, so that no method mixes old and new names. The feature-list ORDER BY on Manufacturer_Feature_Name still follows the WHERE condition.

Other files move along with this one. The other partial file of SwitchSync qualifies its tables as Common.Schema.* and uses its own renamed members. NumberPlanListing now sorts and filters on Directory_Number, and DirectoryLine uses Directory_Number and PrimaryDirectoryLineListingGUID. I still need to look over the rest of the solution for remaining references to the old members. Any code that reads result columns by hard-coded string names after a SELECT * also needs checking, because those names would not be caught by the compiler.

A test should build each affected command and check that the SQL text names the expected columns. It should cover the setting lookup, the number plan by switch lookup, the set category and manufacturer feature filters, and the device list ORDER BY, checked in key order. It should run the port-name branch with an empty string, with Nothing and with a real value, checking IS NULL against a typed parameter. It should also confirm the parameter DbTypes are still Guid, String, Byte, Int16 and Int32 where they were before.